A few spots in the device class carry small readability clutter: a redundant cast where a UInt16 is assigned to an int, temporaries that are assigned and then returned immediately when reading device status, and a one-letter array name in the WiFi scan parsing. Tidy these up so the code reads more cleanly, without changing behaviour or the public surface.

This is a behaviour-preserving cleanup. When reading the last-downloads count, the value from ByteArray.ToUInt16 is cast to int explicitly, but a ushort widens to int implicitly, so the cast adds nothing. The DeviceStatus property getter and CurrentStatus() each store the result of connection.ExecuteCommand in a local named data and return it on the next line; returning the call directly says the same thing with less noise. In the WiFi scan loop the split result is named l, which is easy to misread as the digit 1, especially right next to indexes like l[1]. Renaming it to fields makes the indexing at 1, 3 and 4 obvious.

I am leaving the surrounding logic alone: the empty catch that drops malformed scan lines, the parse with Convert.ToByte, and the quote stripping all stay exactly as they are, since changing them would be a behaviour change and is outside this tidy-up. No signatures change, so callers are unaffected. Existing tests of the download count, status reads and scan parsing should still pass unchanged. Any new test would only confirm that a well-formed scan line still gives the same values, and that a malformed one is still skipped.